The visitor that turns C# syntax trees into AR nodes is getting hard to read because its names mislead. One method misspells "non-local" as "NoneLocal". A private helper is in camelCase while everything around it is PascalCase. A lambda parameter shares its name with a nested type. The locals in the type-name helper describe a "reference" relationship that does not exist. Some queries carry casts they do not need. I want these names and idioms cleaned up so the code says what it does, with identical JSON output and no change in behaviour.

This is a readability pass, so my first constraint is that behaviour and serialized output stay exactly the same. The visitor walks each type declaration and splits declarations into local and non-local ones. It attaches local functions to their container methods, adds default constructors and copies initializer assignments into every constructor. None of that logic needs to move. What needs fixing is the vocabulary around it. `GetLocalAndNoneLocalDeclarations` becomes `GetLocalAndNonLocalDeclarations`. `findAllConstructors` becomes `FindAllConstructors` to match the other private methods. I also have to update the comments that name it, in the type visit and in the constructor visit, so they still point at something real.

In `AddLocalMethodsDeclarationsToNonLocal`, the lambda parameter is called `LocalMethodName`, which is also the name of the nested `VisitData.LocalMethodName` type. At a glance it reads like a type reference. Lowercasing it removes the confusion. The temporary `newMethodName` adds nothing, so I assign `localFunction.FullyQualifiedName` directly. In `ParseLocalFunctionName`'s caller, `parentFullyQualifiedName` is wrong: the value is the local function's own qualified name, not its parent's. It becomes `fullyQualifiedName`. The `LocalMethodName` constructor parameter called `result` gets the same name so the two sides match.

`RemoveParamType` uses `typeNode`, `extractedTypeFromReference` and `extractedTypeToReference`. These suggest a from/to reference, but the code just takes the first child, reducing it recursively if it is an `AstType`, and the second child's text. Names like `firstChild`, `firstChildName` and `secondChildName` describe that honestly. A pattern-matching `is AstType firstChildType` replaces the is-then-cast. The conditions stay as they are: a `SimpleType` with a non-empty first name takes that name, otherwise both names must be non-empty to be joined with a dot.

For the out-argument query, `OfType<DirectionExpression>().Where(IsOutArgument)` gives the same sequence as the current type test plus cast, in the same order. The query is still lazy and is still evaluated twice by `Any` and the foreach, as the comment says. I'm not restructuring that here. In `AddDeclarationToCallerMethods` I want to drop the `(ArMethod)` select. That only compiles if the element type of `nonLocalDecl` exposes `Declarations`, so I still need to check where that member is defined. The dropped cast would have thrown on a non-method whose name matched the container. Removing it means such a declaration would also receive the local method, so I should confirm only methods can match there. The default-constructor builder can simply return the new `ArMethod` instead of going through a local.

Outside this file, the same pass renames `ArMethod.isStatic` to `IsStatic`, `Import.Filename` to `Filepath`, and `typeNamesByFile` to `typeNames` at the call site. The JSON property attributes keep "isStatic" and "filepath", so serialized keys don't change. Anything that reads those properties by their C# name has to be updated, and I should search the project for `Filename` and `isStatic` uses.

A test should pin the JSON produced for a small sample file and compare it before and after. The sample needs a class without an explicit constructor, field initializers, a local function inside a method, an out argument, and a nested generic parameter type such as a dictionary of lists. That covers the constructor lookup, local-function attachment, out-argument collection and `RemoveParamType`'s recursion. It also confirms that the "isStatic" and "filepath" keys are unchanged.